This file hard-codes numbers that belong elsewhere: the scheduler cooldown reset to 60 and the 22-unit distance passed when a verse is shown as a bubble over a sign. If the owning values change, these copies drift silently. This code should follow the single authoritative values.

The reset path calls Scheduler.Reset() and then sets CooldownSeconds to a literal 60, and the comment says that is the default. The bubble over a sign is created with chat.SetNpcText using a literal 22f as the distance argument. Both numbers describe things that SpeakScheduler owns. Copying them here means that tuning the scheduler leaves this file out of step. A test would still pass, and the difference would only show in play.

I will point both sites at SpeakScheduler: DefaultCooldownSeconds for the reset and CullDistance for the bubble. I will not add file-local constants, because that would only move the duplication. Other files are getting the same treatment for line counts, message-size ceilings and the empty-sign hint. The comment still mentions 60 seconds, so it should probably name the constant instead. A test should check that the cooldown after reset equals SpeakScheduler.DefaultCooldownSeconds. It should also check that a sign bubble is created with CullDistance.